The XML helper methods for turning objects into XML and back name their serializer local `inpuSerializer`. The name is misspelled, and it is also misleading because the same name appears in the output path, where nothing is an input. It should read plainly in both the deserialize and serialize routines. Behaviour must stay exactly the same.

Both generic helpers build an XmlSerializer for typeof(T) and keep it in a local called `inpuSerializer`. The deserialize path loads the string into a DOM with XmlResolver set to null and reads T back through an XmlNodeReader. The serialize path writes through an XmlWriter into a MemoryStream, with settings that skip the byte-order mark and turn on indentation, plus a namespace map that maps "" to "". The word "inpu" looks like a truncated "input". It is wrong in the serialize method and awkward in the deserialize one. I'm renaming the local to `serializer` in both places, which matches what it is. A more descriptive name, or one that depends on direction, adds nothing here.

This is a pure local rename, so nothing outside either method can see it. No signatures, settings, exception flow or output change. Every use of the variable has to be updated in the same pass, or the build breaks. Other files in the change probably need their own look, but this one needs no other changes. No new test is needed. A round-trip test of serialize then deserialize on a sample type, if one exists, should keep passing unchanged.